Two axis labelling problems need fixing. On a DateTime axis with automatic division spacing and auto-formatted labels, the labels get a number format instead of a time format, unlike the other layout path. Also, with custom ticks enabled, the label at each position is taken by raw list index. Hidden ticks and ticks outside the axis range shift every later label onto the wrong position.

In the auto div spacing branch, cqjey hands back a widest-number string that becomes the label format. The check there only sends AxisValueType.Time to f_strLabelsTimeFormat, so DateTime falls through to f_strLabelsNumberFormat. The other branch further down already treats Time and DateTime the same way. I'll widen the condition to include DateTime and fix the comment so both branches agree. A test should use a DateTime axis with m_bAutoDivSpacing and m_bAutoFormatLabels on, and check that the widest-number string lands in the time format.

For custom ticks, the loop index i counts the labels being laid out, but f_customTick is just f_listCustomTicks[i]. Ticks that aren't drawn still use up slots in the list. My guess is the label count only includes visible, in-range ticks, though that needs checking. I'll walk the list and pick the i-th candidate whose m_bVisible is true and whose m_dValue lies within m_dMinimum..m_dMaximum, bounds inclusive. If nothing matches, f_customTick stays null, as it did before when i was out of range. The scan is linear per label, which is fine for small tick lists. Tests should mix hidden and out-of-range ticks and check that each label sits next to its own value, including ticks exactly at the axis minimum and maximum.